Two ContainerEntity objects holding equal content compare equal, but they do not produce the same hash code. Hash-based collections therefore keep both copies instead of one. Equal containers should always hash alike, so that deduplicating them in sets or dictionary keys works.

In ContainerEntity's GetHashCode, the list members (Containers, FileContainers, RevisionHistory, MyRoles) are mixed in through the list's own GetHashCode. That is reference identity. Two entities built from separate but equal lists get different hashes, even though Equals probably treats them as equal by comparing the lists' contents. The fix is to fold each element's hash into the running value with the same times-59 pattern, treating a null element as 0. Doing it inline with Aggregate keeps the shape of the generated method. ContainerWorkspaces and MyPermissions still hash by reference. Whether they need the same treatment, and how Equals compares them, still needs a look.

The test in the connector's TransferTests should build two ContainerEntity instances from fresh but equal lists, including a nested child container and an empty MyRoles. It should assert that they are equal and that a HashSet keeps only one of them. The nested case matters because it exercises element hashing recursively. Doing so requires importing the client Model namespace.